The chat socket's Update hands every queued event to listeners in one go. When "open", "close" or "error" arrives, the events queued behind it are delivered in the same frame. The game should react to a connection change before it sees anything that came after it.

Right now Update drains the queue of received SocketIOEvents and calls each registered handler (iterating over a copy of the list). It keeps going until nothing is left. So a connection change and the server events queued after it all reach listeners in the same frame. Listeners don't get a frame to act on the new connection state, for example setting themselves up on "open" or tearing down on "close", before later messages arrive. I'll stop the loop right after dispatching any of "open", "close" or "error". The rest stay queued and go out on later frames, in the same order.

Processing those later events after a deferred callback, or adding per-listener ordering, would be more machinery than a simple break. The break is the smaller fix: the connection-change event becomes the last one handed out in its frame, and the class summary should say so. It works with pausing, since leftover events simply wait in the queue. A test should check that an event queued after "open" or "close" is not delivered until the following Update, and that ordering is kept.